The Job menu's stock-difference item does nothing when clicked. It should open the usual receive-order list, and pressing New there should open the receiving form with its adjust-stock-difference box visible and ticked. Without this, users cannot record a receipt that corrects a stock count.

The mnuJob_OrderStock menu item has no Click handler in frmMain, so choosing it does nothing. The other receiving entries all work the same way. They close the child forms, hide ToolStripContainer_main, and open frmOrderView as an MDI child with a _ReceiveType, which is then handed on as the ReceiveType of the receiving form. I add a third mode, ADJUST_STOCK = 3, to Receive_Mode and write a handler that follows that pattern. I reuse frmOrderView rather than opening the receiving form directly or writing a separate list. Errors go through W_Language.W_MSG_Error like the other menu items. I still need to check that the receiving form, given ReceiveType 3, shows and ticks chkReceiveType.

The test should click the menu item on a frmMain that is not shown and find a single frmOrderView child. It then invokes btnAdd_Click and closes any message boxes an empty list raises. Finally it asserts that chkReceiveType on the modal receiving form is both visible and checked.